On the Drug Tracking Report, the first Print shows the print dialog and the user picks a printer, a number of copies and a page range. Every later Print from the same open form skips the dialog and goes to the same printer, which is intended. But those later prints ignore the copies and page range the user picked. Choosing two copies the first time gives two copies once, and after that the picked count is dropped. Repeat prints should use the copies and page range picked in the first dialog, so the output matches what the user asked for.

In the print handler, the branch for an empty PrintType declares cpies, fpage and lpage as locals starting at 0. When PrinterName is still empty, the dialog runs and fills the printer name and presumably these three values. PrinterName is a field, so it survives to the next click. The three locals do not. On the next click PrinterName is set, the dialog is skipped, and crystalReport.PrintToPrinter is called with cpies, fpage and lpage still at 0. The existing comment says this outright. So the printer choice is remembered but the copies and page range are lost.

The fix that best fits the existing design is to make cpies, fpage and lpage fields next to PrinterName and drop the local declarations. Then the values from the first dialog last as long as the form, just as the printer name does, and the comments above the dialog block and at the PrintToPrinter call can describe that. I could show the dialog again each time, or read the values back from a stored PrinterSettings. But the code already chose to remember the first choice and skip the dialog later, so keeping the three numbers alongside the name changes the least. I still need to check that the dialog branch actually assigns all three from the dialog's PrinterSettings and does not just pass them straight into the first call. With the fields in place, whatever it assigns carries over. The values are per form instance, so a newly opened report asks again, which matches how PrinterName behaves.

For the test, I drive the real form: search for a drug, tick it, add it, generate the report, then click Print twice. With Harmony I patch CommonDialog.ShowDialog so that a PrintDialog picks printer OFFICE with two copies and returns OK without showing anything. I patch the Unix printing services' LoadPrinterSettings so that setting the printer name does not reach a print system that isn't there. I replace ReportDocument.PrintToPrinter with a prefix that records nCopies and skips the real print. The assertion is that the recorded copies are two and then two. Before the fix this would be two and then 0.

The recorder is a static list, so I clear it at the start, and the patches are removed in a finally block so other tests see the real methods. The ShowDialog prefix returns true for anything that is not a PrintDialog, so other dialogs in the flow behave normally. The test pins down copies only. The page range travels the same way, but the test does not check it.